This valuation file carries the logic that turns pier shaft bindings into polylines, alongside unrelated helpers. It should live with the other conversion code so this file keeps only its own concerns. The generic entry point must keep working for IBindingSet and IParentBinding, with the same output and the same null handling, so callers see no difference.

The generic method casts k to dynamic and calls xa2367d2ffda54993, so the runtime picks the IBindingSet or IParentBinding overload. Each overload logs an error on a null argument and returns an empty list. Otherwise it splits Root (for IBindingSet) or Parent (for IParentBinding) with GeometryExtensions3.ToSegmentList and maps each segment in order through SolveFirstRoot or SolveSecondRoot. The log texts mention PierWallMeasured and PierWallRebar even though both return List<Polyline>; I carry them over unchanged. I keep the dynamic dispatcher here rather than swapping it for a type switch, because callers depend on it. That means the overloads must stay visible to an unqualified call from this class, probably in another part of the same partial class, and I need to confirm the binder still finds them after the move.

The import changes from Inputs to Conversion, probably because what the remaining code uses now comes from there. Whether anything here still needs Inputs needs a look. A test should check that both runtime types return the same polylines in segment order, that the null paths log and return an empty list, and that a type matching neither overload still fails at run time.